The launcher's extraction and pack-writing code has leftover locals: a file name that is computed and never used, and local byte arrays that share the name of the form's code-table field. They add noise and hide which table is meant. I want them gone with behaviour unchanged.

During extraction, after `entry.ExtractToFile(entryPath)`, the code computes `sFileName` from `entryPath` and never reads it. The check right after it, `IsDefaultCheckFile`, takes the full `entryPath`. In the table-building routine, a local `aCodes` is set to `this.aCodes`. It is the same array reference, so filling it fills the field, as the comment about building once per form intends. The alias only shadows the field's name. Dropping it lets the zero check and the later writes go straight to the field, with the same effect.

The pack-writing method also declares `byte[] aCodes = getCodes();`. It is less clear-cut, because removing it also removes the `getCodes()` call. Any later read of `aCodes` in that method would then hit the field. That field may not be built yet if nothing else has called the builder. I still need to look at the rest of that method and at `getCodes` before removing it. A test should write a pack and unscramble extracted files, and show the bytes are the same before and after the cleanup.